In the wall-text spawning loop of StickManSpawnManager, the local variable holding each instantiated copy of TextMeshOnWall is named TextMesh, the same as the Unity TextMesh component type. This makes the code confusing to read and risky to extend. Rename it and tidy the transform access without changing behaviour.

For each entry in def.TextOnWall, the loop instantiates TextMeshOnWall, casts it to GameObject and stores it in a local called TextMesh. It then copies position and rotation from the source entry and sets text and fontSize through GetComponent<TextMesh>(). Because the local uses the component type's name, a reader has to stop and check which one each use refers to. Any later edit that reaches for the type inside this scope could resolve in a confusing way. The code also writes TextMesh.gameObject.transform, which adds a hop that does nothing: the variable is already a GameObject.

I'm renaming the local to wallText, which says what the object is and no longer clashes with the type, so GetComponent<TextMesh>() reads clearly. I'm also dropping the extra .gameObject on the instance side. I'm not touching the reads from def.TextOnWall[i].gameObject.transform, because those are a different kind of object. The loop, the null check and the values copied stay the same. This is a pure rename, so there is no new behaviour to test. A quick scene check should still confirm that wall texts appear with the right position, rotation, text and font size.